OrderSpec carries a pile of duplicate entry points. ForJoin, FromJoin, Transform, MapThrough, OrderBy, CanThenBy, CanDropThenBy, Components, and several names such as c, d, m, k_ and keys each do nothing but forward to a single real member. Callers use different names for the same operation, so the ordering code is hard to read and search. I want one name per operation, with every caller using it. Ordering behaviour and string output must stay exactly as they are. This is internal cleanup; it should not change what any user of the library sees.

OrderSpec<T> has a block of internal members that only forward to other members of the same class. ForJoin and FromJoin both return Combine with the same arguments, even though their comments describe different cases, an equi-join and a group join. m forwards to ForJoin. Transform and MapThrough both return Project. c and OrderBy forward to FromExpression, and d forwards to FromFunction. Components, k_ and keys all return Keys. CanThenBy returns isOrdered, and CanDropThenBy(ordered) returns WithOrdering(ordered). None of them adds a check or a conversion. It is unclear why the short names c, d, m and k_ exist, but they are the hardest to follow at a call site.

I am deleting the whole block rather than marking it obsolete or keeping a chosen subset. The class is internal, so there is no outside contract to protect. Keeping even one alias leaves two ways to say the same thing, which is the problem I am trying to remove. The real members (Combine, Project, FromExpression, FromFunction, Keys, WithOrdering and the isOrdered field) already describe what they do, so they become the only entry points. I am also not merging ForJoin and FromJoin into one new name. Both already mean Combine.

Every caller has to move to the real member. In IndexScanner, the parent-order logic switches CanThenBy to isOrdered and CanDropThenBy(false) to WithOrdering(false). The left-side mapping switches MapThrough to Project, and the grouped-scan order uses FromExpression instead of OrderBy. JoinQuery builds its result order with Combine instead of ForJoin. SearchIndex builds its cached order and its group order through FromExpression instead of c. Reading isOrdered from IndexScanner means that field must be reachable from inside the assembly. I still need to confirm it is not private. I also need to search the whole project for any remaining use of FromJoin, d, Transform, Components, k_ and keys. Every use must go before the members are deleted, or the build breaks.

The same sweep renames members on other types, so ToString(bool forXml) here now calls LiveLinqExtensions.GroupByToString in place of ToStringImpl. It still passes KeyComponents and forXml. I need to confirm that GroupByToString produces the same text ToStringImpl did. Both the plain ToString, which is cached, and the XML form depend on it.

One edge case is the CanThenBy and CanDropThenBy uses in IndexScanner. With isOrdered false, the parent order is returned as is. With no requested order, the parent order is returned through WithOrdering(false). Otherwise the index key becomes the next ThenBy level. The substitutions are one-to-one, so these three branches must behave exactly as before. In GetParentOrder, a null mapping or a null parent order still yields null.

Tests should pin down that nothing observable moves. An ordered join must still report the same result order, built from the join key through the result selector. An index scan over an order that cannot take another key must return that order unchanged. An unordered request must drop the open ThenBy slot, and an ascending or descending request must add the index key in that direction. Grouped index scans must still report ascending or descending key order. ToString on an OrderSpec should give the same text in both the plain and XML forms.